The card form sizes itself wrongly in some cases. With no rows, the column count is zero, so the row calculation divides by zero and the form can shrink. When there are more rows than fit on one page, the form grows tall enough for every row instead of only one page. It should always fit at least one card and at most one page.

Right now `columns` is `CardMaxCol` when `Rows.Length` reaches it, and otherwise it is `Rows.Length`. An empty `Rows` therefore gives zero columns. The `rowCount` division then produces NaN or infinity, and casting that to int gives garbage. The width term also goes negative. `rowCount` is also worked out from the full `Rows.Length`. Rows that belong on later pages still add height, even though the form probably only shows `PageSize` cards at a time.

I'll clamp `columns` to at least 1. I'll count rows from `Math.Min(Rows.Length, PageSize)` and clamp the result to at least 1. That way the smallest case keeps the designer size and the largest case matches one page. The column count doesn't need a page cap, because `CardMaxCol` already bounds it. Tests should cover zero rows (no size change), the documented five-card case, and more rows than `PageSize` (height capped at one page). I should also check that `PageSize` is always positive.